The licence construction test builds its own licence-file path under the temp directory, while the new serial-device tests for the frame readers all need the same missing licence file. Every test should use one shared licence-file value, so the suite stays consistent and the path lives in one place.

Right now the test that checks construction behind the licence check builds a local path by combining IO.Path.GetTempPath() with "no-such-licence.lic". It passes that path to AsciiFrameReader, ClsDongDoAscii, KUDPClient, ClsTCPClient and KTCPServer. I am adding device tests for AsciiFrameReader and ClsDongDoAscii. They drive a pseudo-terminal, and each of them also has to construct a reader with a licence file that does not exist. Copying the temp-path expression into each test would spread the same literal around. Instead I am putting a LicenseFile constant in the shared DeviceHelpers module and pointing this test at it as well.

One difference: the constant is a bare relative name, not a temp-directory path. I am assuming the constructors behave the same as long as the file is absent. That probably means a "no-such-licence.lic" file must never end up in the test working directory.

The assertions do not change. The ToString results are "KASCII", "KDONGDO" and "SolreRio", and the two TCP classes must construct without returning Nothing. The test still pins those down.